The Gigan special's crystal limit depends on ArmR0, a name that reads like an arm measurement rather than a crystal count. The limit and its comment are hard to understand, and they would shift if that value were retuned. The cap should be a plain count of 10.

In Special, a Gigan target gets Dissection only when three things hold: it is giant and within 60·S, crystals.Count is below ArmR0, and Time.time is past genesisLockUntil. The comment repeats "fewer than ArmR0 crystals". Neither tells a reader how many crystals that is. It also ties a gameplay cap to a name that elsewhere seeds fragment counts, loop bounds and an index into tp. Changing ArmR0 for any of those reasons would quietly move the crystal cap too.

I am writing the cap as 10 in both the condition and the comment, the same way the other call sites now spell out 10. I am not adding a dedicated constant because this limit has only one use. ArmR0 is probably 10. I still need to confirm that, because if it is not, this is a behaviour change and not just a clarification. The comparison stays strict. A test should show that Dissection triggers at 9 crystals and not at 10, and only once the genesis lock has expired.